The test console's inspect command shows only script fields, GUI text, position and scale. That is not enough to check how the HUD scales on a large Android screen or whether sounds such as the fly's buzz and the music are actually playing. Inspecting an object should also report where a GUI element sits on screen, what texture and alpha it shows, which materials draw a renderer and in what order, and the state of its audio. Script type lookup should also accept engine classes by name, so that commands can reach settings such as the screen size and platform.

Right now ScriptType searches only the types in headcontrol's assembly, so a name such as Application or Screen throws "no class". I want commands like "set Application.platform Android" and "set Screen.width 2650" to work. The simplest fix is to add the Engine assembly's exported types to the same search. The game's own types come first in the sequence, so FirstOrDefault still prefers a game class when a name exists in both. Inspect prints public script fields, then GUIText text with newlines escaped, then position and localScale. The Android rescaling bugs show up in pixel geometry and textures, though, not in transforms.

So I print Engine.ScreenRect for any GUIElement. I also print a GUITexture's texture and alpha, each renderer's shared materials with their render queue, and an AudioSource's clip, volume and whether it is playing. A sharedMaterials slot can be null, so the queue guards with m ? m.renderQueue : 0, and Format is assumed to handle null objects. Other files make the fly's buzz and the photo camera's source loop. A test should pin that the first fly's AudioSource is still playing after 300 frames, and the HUD test should check the rescaled offsets after switching the platform and screen size through these commands.